Occurrences generated for Outlook sync always come out as "to do". The situation property looks at a realization date that nothing in the class ever sets, so an appointment or a moved exception that has already been carried out still shows as pending. The situation needs to reflect whether the appointment has actually been completed, so that synced occurrences show completed items correctly.

Right now the nrSituacao getter on MCompromissoSyncOutlook checks _dtRealizacao against DateTime.MinValue. Its own comment admits the flaw: no member of the class sets that field, so every occurrence reports SituacaoDeTarefa.ACumprir. The completion date that actually travels with a compromisso and its exceptions is _dtRealizacaoCompromisso. When GeraOcorrenciasDosCompromissos clones the series for an exception, the exception's own values replace the series' ones, so that field is probably already populated per occurrence. The getter should test that field instead. I'd rather do this than invent a path that writes _dtRealizacao, because that would duplicate state the object already has. I'll also tidy the clone comment about Recorrente so it no longer mentions other IMCompromisso implementations.

The test should pin both sides. In the existing recurrence test I'll give the moved exception on 6 March a dtRealizacaoCompromisso of 7 March. Then I'll assert that this moved occurrence reports Cumprida while the first plain occurrence stays ACumprir. That confirms an exception's completion date doesn't leak into ordinary occurrences of the series.